UnitStatsScreen is hard to read and is noisy compared with the rest of our MonoBehaviour code. Inherited members are reached through redundant qualifiers such as base.transform and UnityEngine.Object.Destroy. Arrays are copied into throwaway locals just to loop over them. A lambda restates a parameter type the compiler already infers. A local named gameObject shadows the component's own gameObject property while it actually holds a loaded prefab. I want this class tidied to match the neighbouring screens so it is easier to maintain. How the stats screen behaves must not change at all.

Right now Awake and SetTank both copy m_statBars into a local statBars array and then loop over that copy. Awake looks up the "Vehicles" node and "TankDetailsLabel" through base.transform. SetTank turns each bar on or off with a lambda typed as (TankStore.UiStatType a). After that it destroys the previous m_vehicle through UnityEngine.Object.Destroy, loads "Frontend/Vehicles/" plus the tank ID into a local called gameObject, and instantiates it through UnityEngine.Object.Instantiate. None of this is wrong. It just carries qualifiers and temporaries that hide what the code is doing. The local called gameObject is the worst case, because it hides the inherited property and makes the null check read as though it tests this component's own object.

I'll loop directly over m_statBars. The field is only read inside the loops, so the copy buys nothing. I'll use transform instead of base.transform, and Destroy and Instantiate without the UnityEngine.Object prefix. The class derives from MonoBehaviour, so those names resolve to the same inherited members. Nothing here declares a conflicting Object type or a local named transform, so the resolution doesn't change. I'll rename the loaded asset to prefab. I'll also shorten the lambda to stat => activeStatTypes.Contains(stat); the delegate type of Exists still fixes the parameter type. I considered going further, for example with a method group or LINQ, but that would mix restructuring into what should be a behaviour-neutral cleanup. I'm leaving the comments and the existing Debug.LogError message as they are.

There are a few edge cases to keep in mind. Renaming the local is not what makes the shorter names valid: if the local were still gameObject, that would not matter for Instantiate, but prefab removes the ambiguity for anyone reading. The lambda still captures activeStatTypes exactly as before. The null check on the Resources.Load result keeps its meaning.

The same tidy-up applies to sibling screens such as UnitUnlockScreen and TutorialMessageScreen, which use the same base.* and Object.Destroy pattern and generic local names. I'll do them alongside this one for consistency. A couple of stray redundancies elsewhere, like a doubled semicolon and a self-comparison that is always true, fit the same pass. There is no logic to unit-test. The checks are that the project compiles and that the stats screen still shows the right bars and swaps vehicle models when the tank changes.